Each device on a serial port should serialise access through the named mutex for its own port. Today one device built on a second port takes over the mutex that every other device uses. A port that cannot be opened, because it is busy or missing, also leaves that mutex held, so later exclusive opens wait the full timeout. An exception during an exchange can do the same. What I want: every device keeps its own port's mutex, it is always given back, and a request to an unopenable port fails cleanly instead of hanging or crashing the background request thread.

The class holds its named mutex, opened by port name in the constructor, in a static field. The comment there already admits that the last constructed device sets it for all instances. So if one device holds its port through monopolyOpenPort and someone then constructs a device on another port, the first device's later release and waits act on the wrong port's mutex. The fix is to make the field per instance. Each object opens the mutex named after its own PortName, which still serialises every device and process on that port, because the mutex is named and not shared through the field.

In ExchengeData the mutex is taken when the object neither has the port open nor holds it through _isMonopolyOpen, and it is released at the end only if that same condition holds again. That is fragile in two ways. The condition is evaluated twice, and IsOpen can change during the exchange. The early return after EndWork calls ReleaseMutex whether or not the mutex was taken here, which probably throws when the port is already open or held. Worse, if anything in the middle throws, for example Open on a missing port, nothing gives the mutex back. I'll capture the decision once in a local, wrap the body in try/finally, and release in the finally only if the mutex was taken here. The EndWork path then just closes the port and returns false. I also start ret at false. I still need to check that every success path assigns it, so that the default is the failure case.

monopolyOpenPort waits for the mutex and then opens the port. If Open throws, the mutex stays held and _isMonopolyOpen is never set, so nothing will ever release it. There I release and return false, which fits the method's existing bool contract. The other method that takes the mutex and then calls Open before a 500 ms sleep should behave the same way. It releases on failure but rethrows, because that caller already reports errors by exception and I don't want to change its contract.

The asynchronous path calls ExchengeData on a pool thread and then decrements _CountReqToAsyncEcxhegeData and runs the callback. An exception there skips the decrement and the callback, so anything waiting for the pending count to reach zero would wait forever. I'll catch it and treat it as a failed exchange with null data. Swallowing is acceptable here because the callback receives the false result.

Tests should pin two things. First, a device holding its port exclusively keeps that hold even after a device on another port is constructed: after releasing, a normal GetParam on the first device still completes. Second, a device on a nonexistent port can issue GetParam and go idle without leaving the mutex held. A following monopolyOpenPort then fails at once, since Open fails and the mutex is given back, instead of waiting out the 100-second WaitOne.